The search panel in the ontology widgets is hard to read because its local variable names don't say what they hold. Inside the search loop each concept is called `msi`. In the result-selection handler the selected concept is called `mi`. The search thread is stored in a variable named `start`, which reads like a verb rather than a thread. Please give these variables names that describe their contents, so the ranking logic and the selection handler read plainly. Behaviour must not change: the ranks, the result ordering, the thread start and the selection notification should all stay exactly as they are.

Today the search loop walks `conceptModel.Concept.AllConcepts` and binds each element to `msi`. It then runs an else-if chain that gives rank 1 for an exact lower-cased name match, 2 for a prefix match, 3 for a name containing the text, and 4 for a definition containing it. Each match adds the concept to `resultList` and its rank to `scoreList`. Elsewhere, `resultListView_SelectedIndexChanged` takes the first selected item's `Tag`, casts it to `Concept`, stores it as `mi` and passes it to `selectionModel.setSelection` when a selection model is set. The method that starts the search clears `abortThread`, wraps `search` in a `ThreadStart` and keeps the thread in a local named `start` before calling `Start()` on it. None of this is wrong, but `msi` and `mi` are unclear names, and `start.Start()` reads oddly.

This is a pure rename. Each of these is a local variable, so I rename them in place: `concept` in the loop, `concept` in the handler, and `searchThread` for the thread. Extracting helpers or restructuring the rank chain would also tidy the code, but it would risk changing which rank wins. I want the else-if order, and so each concept's single best rank, left exactly as it is. The existing comment already explains the ranks with the "cell" example, so it needs no edit. The two uses of `concept` sit in different methods, so they cannot clash, and neither should shadow a field. I will still check that the class has no field named `concept` or `searchThread`.

Other files are getting similar readability cleanups, but none of them depend on these locals, so nothing else has to follow. A test should confirm that searching "cell" still ranks "Cell", "Cell wall", "Blood cell" and a concept matched only by its definition as 1, 2, 3 and 4. It should also confirm that selecting a row still hands the tagged concept to the selection model, and that an empty selection returns early.